The lock-expiration interval field in the entity lock manager is named `_lockExpirationInterval2`. The trailing "2" means nothing and suggests a sibling field that does not exist. I want it named plainly so the code reads clearly. The same rename is needed in both lock manager implementations, and behaviour must not change.

The private field caches the timer interval in milliseconds. The property recomputes it as (_lockTimeoutInMinutes + 1) * 60000 when it recalculates, then returns the cached value. In the ProfileUnity.AspNet.Manager version, the recompute happens only when the configured `ConfigLockTimeoutInMinutes` differs from the cached timeout. Nothing about the value is wrong; the only problem is the "2" suffix. Its origin is unclear, and no `_lockExpirationInterval` field exists next to it, so the name simply misleads readers. I'll rename it to `_lockExpirationInterval`. Adding a separate unsuffixed field or a wrapper would only add confusion.

The field is private, so the rename stays inside the class. Both EntityLockManager classes, the Web.Entities one and the AspNet.Manager one, carry the same field and need the same edit. I'll search each file for any other uses of the old name before building. The arithmetic stays the same in both, including the existing comment's example of a timeout of 10 giving 660000 ms, so tests don't need to change. An existing test that a given timeout yields (timeout + 1) * 60000 ms should still pass.